Looking up a public information value by an ID that has no row currently throws, so callers cannot simply ask for a value that might be absent. This happens both when the lookup is given a target data file and when it runs against the shared application connection. An unknown ID should return an empty string instead. Separately, the check for whether a public information entry exists can leave its connection open if the query fails. The connection should always be closed.

In GetPublicInformationValueByPublicInformationID, the table adapter's scalar query returns null when no row matches the ID, and the code calls ToString on that result directly, which throws. I'll wrap the result in Convert.ToString instead, which turns null into an empty string and leaves real values as they were. The twin method in the rule module, which uses ApplicationCommonData.DBConnection, has the same flaw and gets the same fix. A null check followed by ToString would also work, but Convert.ToString is the smallest change. In both methods I'll update the comment to say that an unknown ID gives an empty string. Neither method opens or closes the connection, and that stays as it is. DBNull from an empty value column would also come out as an empty string, which seems fine.

In the method that checks whether an entry exists, the connection is opened and then closed only after the query. If CheckPublicInformationExists or Convert.ToBoolean throws, Close never runs. I'll put the query in a try block and do the Close in a finally block, keeping the true/false result unchanged. Tests should assert that an unknown ID such as "none" returns "" through both the data file service and the rule module check, alongside the existing assertions that known keys still return their values.